Timestamps read from the box's output come out wrong whenever the hour is 13 to 23: those afternoon and evening times fail the exact date patterns and land in a loose fallback parse. Every 24-hour time should parse through the known formats so parsed dates are reliable.

The code joins two regex groups into strDateTime and tries DateTime.TryParseExact with "yyyy/MM/dd hh:mm:ss", then "MMM d hh:mm:ss yyyy", both with en-US culture. Only after both fail does it call plain DateTime.TryParse. In .NET, "hh" is the 12-hour field, and the existing comment already says that hours 13 to 23 fail this pattern. So any afternoon timestamp depends on the culture-sensitive fallback, or on whatever handling follows if that also fails. The box's clock is 24-hour. The fix is to use "HH" in both exact patterns rather than adding more fallbacks or AM/PM variants.

With "HH", hours 00 through 23 all match exactly. An hour of 00 is also read correctly, as "hh" already read it. The TryParse fallback and the branch after it stay as they are. A test should parse "…/… 13:05:00" and "… 23:59:59" in both layouts and check that the hour is kept, along with a 00-hour case.